Swiping between help pages depends on frame timing. When the first frames after the help screen opens are slow, a drag no longer moves the pages by exactly one page width. A moderate drag should turn one page, whatever the frame rate, as it does in the real game.

Today the help swipe test uses the default frame time and a long 400-pixel drag, from x 700 to 300, to get from page 2 to page 1. The swipe logic probably measures movement per frame or from the time since startup, so a slow frame while the screen is set up changes how far the pages travel. The long drag then hides the problem. I want one gesture past the threshold to snap the pages by one part width, independent of frame time. The region selection swipes need the same fix, and their drags get shorter to match.

The test should make the setup frames slow, with Engine.FrameTime at 0.1 during HelpScreen and then back to 0.02. It should then do a shorter 240-pixel drag, from 700 to 460, and check that currentValue becomes 1 and that pages[1] ends at x 0. The existing checks that Back resets to page 2 at x 0 stay as they are.